Several tests check that decimal values typed or sent under a culture that uses a comma as the decimal separator still reach the instrument with a point. Each test switches the thread culture to de-DE by hand and restores it in a try/finally block. This same block appears in at least three places across two test classes. It is verbose, and it invites a copy that forgets the restore. The boilerplate should be shared so each test just says "do this in German" and stays readable. Test behaviour must not change.

Today three tests repeat the same pattern. The first apply-button test sets textBox2 to "0,7" and clicks ButtonApply1. The gain test calls device.SetGain(chan, 0.2). The calibration dialog test in the other class types "12,88", validates and applies. Each one saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("de-DE"), runs its lines, and restores the saved culture in a finally block. The duplication is the whole problem. If a copy ever loses its finally, the thread keeps a comma culture and later tests sharing that thread pass or fail depending on order.

I'll add one internal static helper in the AppTests class that takes an Action and wraps it in that save/set/try/finally sequence. The other test class can then call it as AppTests.InGerman. I'm choosing a lambda-taking helper over an IDisposable scope because the call sites are short blocks, and a lambda keeps the restore impossible to skip. A base class or a fixture would be heavier than three call sites justify. Making it internal rather than private is what lets the second class reach it.

Assertions inside the lambda still work. In the dialog test, Assert.True(dialog.ValidateChildren()) runs under de-DE, and if it throws, the finally still restores the culture. The assertions on port.Sent.Last(), cond.kValue and the unit name stay outside, after the culture is back, just as before. No new test is needed. The existing checks, "calc k 0.7", "set range 0.2 auto" and kValue in range 1 to 5, already pin down the behaviour and must keep passing unchanged.